Two search loops in the well-path approach calculation create a fresh Distance object on every iteration through reflection with a cast, rather than building it directly. This is slower than needed in hot loops, hides construction errors until runtime, and reads oddly. Distances should be created plainly with the same behaviour.

Both loops, the one driven by _first.GetVector and the one driven by _first.GetPoint, step tpoint1 forward and build a new Distance each time with Activator.CreateInstance(typeof(Distance)) plus a cast, then fill d.First with Assign. The type is fixed and known when compiling, so reflection buys nothing. It costs a runtime lookup per iteration inside the scan until _canceled, and the compiler cannot confirm that a parameterless constructor exists. Calling new Distance() directly does the same work, gets checked at compile time, and drops the cast.

Behaviour should stay the same as long as Distance's parameterless constructor is reachable here. It presumably is, since Activator already used it, but I'll confirm the access level when I compile. Nothing else in the loops changes. The tmin = t2 setup and the Assign calls stay as they are. A test only needs to confirm that the approach results (the First point, and the distances and depths found for fixed inputs) match what came out before the edit.